When a directory pin error is propagated up the tree and the failing entry is the sync root itself, the root gets processed twice. A null starting entry is also passed straight into error processing. Each directory from the entry up to the root should be processed exactly once.

This method walks from `entry` up through `ParentId` links, calling `ProcessDirectoryPinError` on each, then calls it once more for `rootEntry`. Because the loop is a do-while, the first call runs before the guard is checked. If `entry` already has the same `Id` as `rootEntry`, the root is processed inside the loop and again afterwards. If `entry` is null, which its nullable type allows, `ProcessDirectoryPinError` receives null and the code then dereferences `currentEntry.ParentId`.

Moving the same condition to the top of the loop, so it becomes a plain while loop, fixes both cases. I prefer this to a special-case check before the loop, because the existing condition already expresses the stop rule. The ancestor walk, the null stop when no parent loads, and the final root call all stay as they are.

Tests should cover three cases:
- Starting at the root: the root is processed once.
- A null entry: only the root is processed.
- A nested entry: each ancestor is processed once, with the root last.